In the grid markup builder inside the Omu.AwesomeMvc namespace, the local variable that holds the markup for the grouped-columns area (the `awe-gfc` block) is named `groupable1`. The name does not say what the block is, and it sits next to clearly named pieces like `header`, `footer` and `table`. Give it a descriptive name so the grid layout code is easier to read and maintain. The rendered output must not change.

The method assembles the grid's HTML from local string pieces: groupbar, footer, header, a block wrapped in `awe-gfc` that holds its own `awe-tablc`/`awe-tablw` table, the main `awe-content` table, and a resize handle. The `awe-gfc` string goes into `groupable1`, which is then concatenated ahead of `table` inside `awe-mcontent`. The "1" suffix and the vague "groupable" tell a reader nothing. The `gfc` class probably refers to the grouped-column area, which the client script fills. I'll rename the variable to `groupedColumn` to match that meaning and the style of its neighbours.

This is a pure rename of a method-local variable. The string literal and the concatenation order in `mcontent` stay exactly the same, so the emitted HTML is byte-for-byte identical. Only the two uses in this method need updating. The name is local, so no other code can depend on it, though I'll still search for the old name in case a comment refers to it. Any test should simply confirm that the rendered grid markup is unchanged, especially that `awe-gfc` still comes before `awe-content` inside `awe-mcontent`.